The DB connection transformation in BackupRestorer no longer builds because it still uses the old Variables.DriverType and Variables.AuthenticationType enums. It should keep setting AuthType the same way, Basic for NetSuite connections and None for all others, using the current jaltaRen enums. This is needed so restoring backups keeps working.

The loop goes through every row of transformedDataDBConnectionTable. It casts dr["DriverType"] to int and checks it against Variables.DriverType.NetSuiteWebService. A match gets AuthType set to Variables.AuthenticationType.Basic and every other row gets None, with a log line for each. Those Variables enums are what no longer resolve. Other transformations in this namespace are being moved to the jaltaRen types too, such as WorkflowType.Inqueue and eOperator.Equal. So I'll compare against DatabaseType.NetSuite from jaltaRen.Configuration.BusinessObjects.IntelligentQueue.Databases and write jaltaRen.Common.DynamicAuthenticationType.Basic or None. I'll use fully qualified names so they can't clash with whatever Variables still exports.

The risk is in the numbers. The log messages say Basic is 1 and None is 0. I still need to check that DynamicAuthenticationType gives those values, and that DatabaseType.NetSuite has the same integer the old backups stored for NetSuiteWebService. If it doesn't, old rows will quietly fall through to None. The cast also still assumes DriverType is never null. A test should feed in one NetSuite row and one other row and check that AuthType comes out as 1 and 0.